The battle HUD we build in code is missing pieces the real game UI code expects. The pause panel has no top bar, so nothing fills its top-bar reference and there is no back button to resume the battle. Card prep buttons have no "Outline" child for the selected card's outline. Skill and treasure prep buttons are also given card-only fields they probably do not declare. The HUD should supply the pause panel's title bar with a working back button and props area, give card buttons their outline, and set card-only fields on card buttons only.

Right now the pause panel is assembled from its status and settings sub-panels, the button row and the two background halves, then a UIPausePanel is attached with those references and bIndie set to true. Its uIPanelTop field is never set. Any pause code that touches the top bar, for the title or the back button, will probably hit a null reference. A player also has no back button to leave the pause screen. PrepBtn, meanwhile, hands the same set of fields to every button type it builds: btnImg, skeleImgSkeletonGraphic, lvImg, cost, costTextText, buff and remainText. It does this for SkillPrepBtn, BuildPrepBtn and BuffPrepBtn alike.

For the top bar I'll create a "UIPanelTop" child under the panel, with a backBtn, a subName text and a props container. Then I'll attach UIPanelTop to it. Its targetPanel is the pause panel itself, since closing that panel is how the game resumes. Its title is the I2Term "UI/GamePausePanel/Title". It takes the back button, that button's image, and the label Text on the button's first child. The props node gets its own PropComponent, rooted at its own transform, and that component goes into propComponent. The bar's UIPanelTop is then passed as uIPanelTop when UIPausePanel is attached. I'm using the real component rather than skipping the reference, because that way the game's own close path runs and I don't have to copy its logic here.

The shared field list in PrepBtn is the second problem. Those names look like BuildPrepBtn fields. The skill and treasure buttons probably don't declare them, and Scenes.Add would likely fail or warn when it tries to set them. I'll build the list only when type is "BuildPrepBtn" and pass an empty array for the others. I'll still create some of the child objects (btnImg, skele, lvImg, cost) for every type, while buff and remain are only created inside the card-only list. I'll also keep assigning image, btnImage and optImgList directly on PropBtn for every button, since those sit on the base type. The card button is the only one that gets an "Outline" component, added at the call site after PrepBtn returns. The treasure button keeps its extra "count" text.

The back button's label comes from GetChild(0). That means Btn has to create the label as the button's first child, and I still need to check that. The same goes for Btn returning a Button whose image is set, since backBtnImage depends on it. Ui<Text> needs to return the Text component so it can fill gameObjectSubNameTxt.

A test should build the HUD and check a few things. UIPausePanel.uIPanelTop should be non-null, with its targetPanel on the pause panel. The back button should close that panel. Its propComponent should point at the props node. SkillPrepBtn and BuffPrepBtn should be created without field-assignment errors. BuildPrepBtn should still have its cost text, remain text and spine graphic set, plus an Outline component.